A command queue's worker thread can hang or die silently, and nothing notices. The runtime should be able to tell when a queue's worker has stopped looping, so that it can restart the stuck queue, or the whole schema, rather than leave it dead.

Today the worker loop runs while _isRunning and only emits "ThreadAlive" trace messages when Trace is on. Nothing records that the loop is still turning. If the thread blocks inside a command or quits on an exception, the queue still looks alive from outside. The only trace of the hang is a missing log line, and only when tracing is enabled. I want a heartbeat that something else can read. So I add a public DateTime, initialised to DateTime.Now so that a freshly built queue does not look stale at once. I stamp it at the top of every pass of the while (_isRunning) loop. Stamping there, and not only when a command actually runs, means an idle queue that is still cycling on _reloadMS counts as healthy.

The watchdog itself belongs in the runtime. That code still needs writing, and its timeout has to be longer than _reloadMS plus the longest legitimate command. A DateTime is not updated atomically, but a torn read is unlikely to matter for a coarse staleness check. DateTime.Now can jump when the wall clock changes, so a tolerant threshold helps. A test should block the loop, check that the timestamp goes stale, and check that an idle but running queue keeps refreshing it.